Asking GameManager to load the town (level 0 or below) or the titan fight (level 14 for LoadLevel, 16 for LoadLevelAsync) for a given reign gives the town or titan of whichever reign last loaded a regular level, not the reign asked for. Both overloads should load the town or titan of the requested reign.

Both LoadLevel(_reign, _level) and LoadLevelAsync(_reign, _level) set currentLevel and currentReign. They set actual_reign only in the branch that looks up a regular scene in level_name_list. The town and titan branches call LoadTown or LoadTitan, and those read actual_reign. So after loading reign 2, asking for the reign 3 titan still picks reign 2's titan. The existing comment even records this as behaviour. I could pass the reign into LoadTown and LoadTitan instead. But those methods are also called directly after setting actual_reign by hand, so changing their signatures would touch other callers. Setting actual_reign = _reign at the top of both overloads, before branching, is the smallest fix. actual_level can stay where it is in the regular branch.

The comment claiming the stale reign should go. The existing test name and expectations that encode the old behaviour need updating. A test should load R2L3, then check that LoadLevel(3, 14) gives Titan3Rocker and LoadLevel(1, 0) gives Town1. It should also cover the async overload, using 16 for the titan and 0 for the town. The direct LoadTitan and LoadTown calls after setting actual_reign by hand should keep working.